The color preset boxes in ColorPresetSelector are drawn through an older general-purpose paint helper. Their look can therefore drift from the other check-box-style controls in the shared UI library. The swatches should be drawn by the library's check box renderer so that selected and unselected presets match the rest of the UI.

OnPaint steps through colorPresets and makes a square rectangle of ColorBoxSize at the running x and y. It draws each preset with CommonPaintUtils.DrawColorCheckBox, passing the whole preset and a bool for whether i equals selectedIndex. After each box it moves x by 3 plus ColorBoxSize. I want the drawing to go through RenriVel.Common.UI.Controls.Renderer.CheckBoxRenderer.DrawColorCheckBox instead. That renderer probably draws the other check boxes in the library, so using it keeps the visuals consistent, whereas adapting the old helper would keep two drawing paths that could drift apart.

The renderer takes a CheckBoxState rather than a bool, so the selection test becomes CheckedNormal or UncheckedNormal. It also wants explicit colors, so I pass the control's BackColor, preset.BaseColor as the fill, and White, which is probably the check mark color. I should confirm that color order against the renderer's signature. The rectangle and spacing stay as they are. A test, or a manual look, should show that only the box at selectedIndex draws as checked, each fill matches its BaseColor, and nothing draws as checked when selectedIndex matches no preset.